Loads applied along members are not drawn in the model view. Nodal, plate, area and area-side loads each have a colour that users can set under Loads in the colour preferences. Member loads should be drawn the same way, with their own colour that users can change.

VAColors holds a static ColorPreference for each load kind. Nodal Load and Plate Load are Crimson, and Area Load and Area Side Load are Firebrick. The colours constructor adds each of them to the "Loads" category, and that category is what the preferences dialog lists. Nothing covers loads along members, so the member-load visual I am writing has no colour to read in UpdateStaticObjects. It has to follow the same pattern as the others: read the colour into a static and rebuild it when the preferences change.

I will add a MemberLoadColorPreference named "Member Load", defaulting to Crimson to match nodal and plate loads. I will register it in the Loads category right after the nodal load, so it shows up in a sensible place. I could reuse the nodal colour instead, but then users could not tell the two apart or set them separately.

Saved preferences are probably looked up by name, so an older file will simply fall back to the default. That still needs a check. A test should confirm that the Loads category lists "Member Load" and that the visual picks up a changed colour.